The value-type, object-function and status-description enums shared across sysComponents now use one common naming scheme. This module still refers to the old member names when it maps a virtual output's value type to a KNX communication object function, and when it registers the "last received value (lamp)" status for virtual inputs. As a result it no longer builds against the shared types. It needs to use the common names so it compiles again and stays consistent with the other gateway modules. Each value type must keep creating the same kind of communication object as it does today.

When a virtual output has a value group, this code switches on its value type and calls KnxGroupIntoCommObjExt with a matching CommunicationObject.ObjFunctionType. The boolean case gives Binary_DPT_1. The unsigned 8-bit case gives Brightness_value_0_255. The signed 8-bit case gives Value_DPT_SIGNED_VALUE_3_BYTE. The unsigned 16-bit case gives Value_2_unsigned, and the signed 16-bit case gives Value_DPT_SIGNED_VALUE. There is also a string case and a scaling case. For virtual inputs, the "getLastValueBin" status is built with GenericStatusDesc.GenericStatusDescType.Boolean.

The problem is naming drift, not logic. The shared SysLogValueType now uses bit, UInt_1byte, Int_1byte, UInt_2byte and Int_2byte. The 2-byte unsigned function type is now value2byteunsigned, and the lamp-style status type is ValueBin. The other gateway modules are moving to these same names. This file still uses Bool, UnsignedInt8, SignedInt8, UnsignedInt16, SignedInt16, Value_2_unsigned and Boolean, so it will not compile against the updated types.

I could add aliases or obsolete members so the old names keep working. That would leave two names for each concept and undo the point of unifying them, since every module would still pick its own spelling. Renaming at each use matches what the other modules are doing. It also keeps one vocabulary across the MQTT and other gateways.

The main thing to protect is behaviour. Each case should still lead to the same kind of communication object as before. I am only changing the case labels, the one function-type member for the 2-byte unsigned path, and the status type of the lamp status. I am not changing which kind of object each type produces. For example, UInt_1byte still goes to Brightness_value_0_255 and Int_1byte still goes to Value_DPT_SIGNED_VALUE_3_BYTE. I need to confirm that value2byteunsigned really is the same DPT that Value_2_unsigned was, not just a similar-looking name. I also need to confirm that ValueBin renders the lamp the same way Boolean did in the UI.

I also need to look at the switch cases between the ones I am editing, such as the string, scaling and any float cases. If they use old names they need the same treatment. After renaming, two labels could end up on the same enum member, which the compiler would reject. If a shared member was merged, one of the branches then has to be chosen on purpose rather than by accident. Any other place in this file that uses the old SysLogValueType, ObjFunctionType or GenericStatusDescType names needs the same update before the build is clean.

A test should create a virtual output for each value type and check which function type the resulting communication object carries. That covers bit, the 1-byte and 2-byte signed and unsigned types, string and scaling. In particular it should confirm that the 2-byte unsigned output still creates the same object as before the rename. A second check should confirm that the "getLastValueBin" status for a virtual input is registered with the binary-value status type. It should also stay in the virtual-inputs category.